When the computer player holds the talisman that reserves a dice roll, it picks the wrong target cell and its next roll ignores the reservation. It should use the talisman toward the cell that roll actually reaches, then move exactly that many cells.

The talisman check builds two lists, a and b. Today the loop runs i from 6 to 16, so each list has 11 entries. The lookup for talisman i reads b[i + 2]. If b[m] marks the cell m ahead, as the lookup implies, talisman 8 (which reserves a 4) reads the cell 10 ahead. I want b to cover offsets 0 through 12, so the loop starts at 4 and the lookup becomes b[i - 4]. I keep the existing count guard, now comparing i - 4 against b.Count. Talisman ids below 4 would give a negative index, so the range of ids reaching this code still needs a look. The code that fills b also needs a look to confirm it writes b[m] for the cell m ahead.

Even with the right cell, the COM's roll ignores the reservation. On the COM turn the dice mode already gets a forced value through setCheat in the chaetDice branch. Right after that, if pinfo.ReservedDice is 0 or more, I pass it to setCheat and reset it to -1, so it applies to one roll only. The test should give COM item 8 with an item four cells ahead. It should then check that the talisman is spent, that COM lands on that cell, and that ReservedDice is back to -1.